ReceiveGuardBuyEvent, like the other delegate wrappers, does not build today. Its static constructor and its Invoke/BeginInvoke/EndInvoke wrappers use native method handles that the class never declares. I want the type to compile and call into the native delegate methods correctly.

The static constructor of ReceiveGuardBuyEvent says it resolves the method handles before any call can reach them. The invoke wrappers then pass those handles to the native runtime. The trouble is that the class has no static fields to hold them, so the names are unresolved and the partial class fails to compile. The same gap appears across the sibling delegates in this namespace and in the websocket handlers. It also appears in a couple of ordinary classes that are missing their field or method info pointers.

I will declare the four handles as private static readonly IntPtr fields. They cover the constructor, Invoke, BeginInvoke and EndInvoke. I will keep the naming scheme the rest of the code probably already references, with the Guard parameter type in the Invoke and BeginInvoke names, so every existing use binds without edits. Readonly fits because only the static constructor assigns them. Still, I need not check that each assignment there is a direct field write, since inside the static constructor a readonly field can also be set by passing it as a ref or out argument. A test should build the type and check that all four handles are nonzero once the class is loaded. It should also invoke the delegate with a Guard argument.